The generated IFC entity classes override their internal hooks under single-letter names: a, b, c and d. Each name is overloaded across unrelated jobs. a alone can mean "load the parameter list", "reset", "set an inverse", "read an inverse" or "set the line number". Call sites that link property sets to types are nearly unreadable, and the comments have to explain which a or b they mean. I want every internal hook to carry a name that says what it does. Behaviour must stay the same, so the code can be read and maintained without guessing.

Right now each entity Instance class, such as the IfcMirroredProfileDef Ifc4 one, overrides a set of internal InternalAccessClass members whose single-letter names are overloaded by parameter list. a(ArrayList) fills the attributes by position: type, name, parent, operator, label. a() drops the listeners, the step parameter list, every attribute and both inverses, but leaves fgw alone. a(string, object) and a(string) write and read the HasExternalReference and HasProperties inverses, and throw on any other name. b(string) answers whether a name is one of those two. b() returns the type names and c() the matching classes. a(int) sets fgw. d() and b(ArrayList) read and write fgu.

The trouble is that the names say nothing about what each method does. The overloads also cross each other in easy-to-confuse ways. a(ArrayList) and b(ArrayList) both take an ArrayList but do completely different things: one assigns attributes, the other just stores the clone list. b(string) and b() are unrelated too. The comments in these classes already try to make up for this, with lines like "in the same order as b() and c()". Other callers are worse. The code that keeps the DefinesType back link on property sets chains b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). That only reads correctly if you hold the whole overload table in your head.

I'll rename the hooks directly and not add descriptive wrappers around the old names. Wrappers would double the internal surface and leave the confusing overloads in place for the next reader. The mapping is:
- setParameterList for the positional attribute load
- reset for the teardown
- setInverseValue, getInverseValue and hasInverse for the inverse access
- getParameterTypes and getParameterClasses for the two parallel arrays
- setStepLineNumber for the line number
- getStepParameters and setStepParameters for the stored list

The two ArrayList methods get names that can't be mixed up, which is the main point.

These are sealed overrides, so the abstract declarations on InternalAccessClass probably have to be renamed in the same step. Every generated Instance class then has to follow, or it no longer overrides anything and fails to build. That includes the Ifc2x3 ones like IfcRightCircularCylinder and IfcFaceOuterBound. Every caller that reaches through an InternalAccessClass cast needs updating too, such as the DefinesType linking in the type-object class and its initDefinesTypeInverse path. Comments that name the old methods should change with them, including the remarks on getHasExternalReference_Inverse and getHasProperties_Inverse that mention what happens "after a() has run". Anything outside these files that calls the old names still needs a look before I call this done.

No bodies change. setParameterList still casts slot by slot and fires no change event. A short list still throws from get, and a wrong type still fails at the cast. reset still keeps fgw. getInverseValue still throws a RuntimeException for unknown names and returns null when a known inverse was never assigned. hasInverse still returns true for exactly the two names its siblings accept. The inverse getters still return null, not an empty set, after reset.

A test should pin that behaviour under the new names. It should check that setParameterList with five correctly typed values fills the fields without notifying listeners, and that a shorter list throws. It should check that reset leaves the step line number as set by setStepLineNumber but nulls the inverses. It should check that hasInverse agrees with which names getInverseValue accepts. For the type objects, adding a property set should create and fill its DefinesType SET once, and removal should skip a set that was never linked.